The updater can't be pointed anywhere but the hard-coded update server. That makes it impossible to test or run against a local or mirror server. It should read the request and root addresses from the app config (keys RequestUri and RootUri) and fall back to today's addresses when those keys are absent.

While here, three bugs need fixing:
- Answering Yes to "ignore the broken rss.xml and continue?" still aborts.
- Starting a download can freeze the window.
- ZIP extraction resolves the wrong target folder on systems whose path separator isn't a backslash.

MainForm holds REQUEST_URI and ROOT_URI as constants, so nothing outside the binary can redirect it. Turning them into static readonly fields keeps every use site unchanged. Each field reads ConfigurationManager.AppSettings once and uses `??` to fall back to the current address, so an installation without the keys behaves exactly as now. That is simpler than a settings UI or command-line switch, and it lets a test harness serve files from a throwaway folder on a local port. The project probably needs a reference to System.Configuration for this to build.

The rss.xml error dialog uses MessageBoxButtons.YesNo, which only ever returns Yes or No. The current test compares against DialogResult.OK, so the condition is always true and the code always falls back to pnl1 even after the user says Yes. Comparing against Yes fixes this while keeping No (and the default Button2) as the abort path.

The download path calls BeginGetResponse and then blocks on AsyncWaitHandle.WaitOne. That defeats the async call. Worse, if the runtime posts the completion to the UI thread, the wait deadlocks. ResponseCallback2 already consumes the response, so I'll just start the request and return true. I still need to check that nothing after the return assumes the response has already arrived.

Extraction strips "\up2date" from the zip's directory with a literal backslash. That only matches on Windows, so I'll build the pattern from Path.DirectorySeparatorChar.

Tests should cover:
- Serving files from a local server and checking that changed files are marked, added and replaced.
- The Yes answer on a corrupt rss.xml continuing rather than returning to the first page.
- Extracted files landing beside fub.exe instead of inside the up2date folder.